Memory throttle intervals are written as the bare number 60000 in several places: the positive and tense social moments, and the directed social events for intimacy, pillow talk, strolls, reading, snowball fights and conversion attempts. The number means one in-game day, but nothing says so. Readers have to know the tick math to see it. The intervals should say plainly that they mean one day, and the comments should match.

Right now PositiveSocialMoment and TenseSocialMoment call AddMemoryThrottled with a literal 60000. The comment in TenseSocialMoment talks about "one per 60000 ticks per label". The other call sites use the same literal: the RecordDirectedSocialEvent calls in the job-driver handler and the intimacy postfix. 60000 ticks is one RimWorld day, so GenDate.TicksPerDay is the natural name. A private constant of our own would also work, but it would duplicate what the game already defines. Behavior does not change because the value is identical. Only the readability changes, and so does the comment, which now says "one per day".

This file probably already has Verse imported, because it uses Rand and Pawn. I still need to check that GenDate resolves here. The postfix file imports Verse but not RimWorld, so it needs a using RimWorld directive added for GenDate. I should grep for any remaining 60000 literals used as throttle windows so the conversion is complete. There is nothing new to test, since the values are unchanged. A build that succeeds, plus a quick check that memories still throttle once per day per label, is enough.